Stock costing for sales and purchase documents is coming out wrong in three places. First, when the row being processed has a special customer price, it is compared against a grid cell value that may not belong to the current row. Second, when a received quantity is re-costed, the average-cost adjustment comes out far too large. Third, when an old line is reversed, its stock value loses its fractional part. Each of these makes inventory valuation drift, so totals need to match the actual row data exactly.

In the special-customer-price check, the code compares `curSplCustPrice` with `grdvwPOP.GetRowCellValue(I, "Rate")`. The branch that follows, however, takes `curCost` from `dr["Rate"]`. If the grid index `I` and the data row `dr` are out of step, which can happen with sorting, filtering, or the loop order, the check and the value used come from different rows. The fix is to compare against `dr["Rate"]`, so the check and the assignment read the same source and no longer depend on the grid's visual state.

In the average-price recalculation, `calcCost2` starts from a leading term, `(sourceCurDocQty - receivedQty)`, and subtracts `(objsopProp.QtyForAvgPrice - oldQty)` times the price difference. Operator precedence only applies the multiplication to the second part, so an unscaled quantity difference gets added straight into a cost. That is a unit error, not a rounding issue. The formula should mirror `calcCost1`: the quantity delta `(QtyForAvgPrice - oldQty)` times `(curCost / intParSize - SourcePriceForStock)`. Dropping the stray subtraction does that. It probably leaves `sourceCurDocQty` and `receivedQty` unused in this expression, which is worth a glance for warnings.

On reversal, `curTotalCost` is set to `-Convert.ToInt32(curValueForStock)`. That banker-rounds a money value, so it should use `Convert.ToDecimal`. `QtyForAvgPrice` still uses `ToInt32` on `curDocQty`. I'll leave that as it is, but it is worth checking whether quantities can be fractional.

Tests should cover three cases: a reversal with a value like 10.75 giving -10.75; a re-costing case where `calcCost2` equals the quantity delta times the price difference; and a sorted grid where the special price still matches the correct row.